Reports built from the report service come out without their entries. For example, running the entries report against an open data source should list each entry's name, group and description, but the templates are not found by the names the service hands out. Reports are how users audit what a data source holds, so they need to render the real content. A regression test should prove that the entries report lists the open data source's entries.

Every template property on ReportService currently returns nameof(ReportManager.SomeTemplate). That gives the member's name as a string, such as "ConnectionReportTemplate", and not the value ReportManager stores in that member. The value is the embedded-resource name, and GetResourceContent reads templates under that name. So the key the service hands out probably never matches a resource, and the report gets no template. The existing comments even present this as intended ("keys that stay in step with ReportManager's member names"). I am fixing it at the source: each property should return ReportManager's value directly, and the class comment should say what the string really is. I could instead teach GetResourceContent to translate member names, but that would keep two naming schemes alive. The "Waranty" spelling stays because it follows the ReportManager member.

With templates loading, more of the HTML path runs. The SVG helper falls back to GetCustomSvgRaw, which can still yield null when no custom SVG exists. I'm returning string.Empty instead, since whatever builds the HTML from it probably does not expect null. That still needs a check.

The test should drive a real data source. It creates a SQLite data source under program.DataRoot, registers and selects it, and refreshes connections. It then adds two entries of different connection types that share a group and have distinct descriptions. It fetches the report descriptor by its GUID, configures and refreshes it, and asserts that the HTML contains an entry name, a description and the group. Deleting the data source in a finally block keeps other tests isolated. The test file also needs the DataSources namespace import.